The XML conversion helper that serializes an object to an XElement accepts an optional encoding, but passing anything other than UTF-8 (UTF-16, for example) produces garbled text or a parse failure. The chosen encoding should be honoured consistently, so any supported encoding yields a correct XElement.

Right now the StreamWriter around the MemoryStream is built without an encoding, so it always writes UTF-8. The optional encoding is only used afterwards, in GetString, to turn the buffer back into text. Whenever the caller's encoding differs from UTF-8, the bytes are read with the wrong decoder and XElement.Parse gets garbage. The fix is to write with the same encoding that decodes. When no encoding is given, I use UTF-8 without a preamble so that case produces no byte order mark.

Writing with a caller-supplied encoding brings in a new problem. Encodings such as Encoding.UTF8 or Encoding.Unicode emit a preamble, and GetString would keep it as a leading U+FEFF, which XElement.Parse probably rejects as data before the root element. Keeping GetString with a trim would work, but reading through a StreamReader is simpler, because it drops the BOM on its own. Tests should round-trip an object with non-ASCII text under null, Encoding.UTF8 and Encoding.Unicode, and confirm the resulting XElement matches in each case.